Converting a string buff ID to an int is written as a static helper call, StringUtil.ToInt(x), which makes the buff display code in the master and unlock panels noisy to read. I want these call sites to read naturally as a call on the string itself (x.ToInt()). Conversion results and the panels' display of buff name, description, icon and colours must stay exactly as they are.

In MasterPanel, the buff branch turns skinEnName into a buff ID five times in a row, each time through StringUtil.ToInt, to fill m_AbilityDes, m_PanelTitle, m_BuffIcon's sprite and colour, and m_BuffLight's colour. UnLockPanel has the same five-call pattern with name. Writing the conversion as skinEnName.ToInt() makes these lines shorter and easier to scan. For that to compile, ToInt has to be callable as an extension method on string. It may already be declared that way, or it may need a this modifier on its first parameter, which also means StringUtil has to be static. I still need to check its declaration and whether the panels have the right using.

Behaviour must not change. An extension call compiles to the same static call, so whatever ToInt currently returns for empty, null or non-numeric input should still come back unchanged. I am keeping the five conversions as they are instead of caching one local, so this stays a pure call-site rewrite. There are probably other StringUtil.ToInt callers across the project that I should convert the same way for consistency. A useful test checks that the extension form and the static form return identical results for a numeric string, an empty string and a non-numeric string.